The Landerex protocol API has misspelled public names. The channel-width enum is spelled "ChannelWidhtType", several enums have an "Unknwon" member, and the common context tag class has an inconsistent "Sxsmptag" prefix. Consumers and tests have to type these typos. The names should be spelled correctly, with behaviour unchanged, so the API reads cleanly and can be searched.

This is a pure rename. LanderexDefines.ChannelWidhtType becomes ChannelWidthType. The Unknwon members of IEEE80211ModeType, ChannelWidthType and ProductCategory become Unknown. SxsmptagCommonContext becomes LanderexTagCommonContext, to match the other tag classes. I am not leaving obsolete aliases behind, because the library and its consumers probably live together and can be updated in one go, and aliases would keep the typos alive.

Every reference has to move at the same time. That includes the ChannelWidth property on LanderexTagIfHalInfo and its constructor parameter, GetWirelessMode in the monitor, the ToEnumValue default in the product info tag, and the test helpers that build WirelessModuleInfo from HT20, HT40 or Legacy widths. This test fixture only needs its HT40 reference updated. Any remaining uses of the old class name elsewhere in the project still need a search. I assume the enums keep their values and flags, so HasFlag checks and parsed values stay the same. The existing WirelessMode tests, such as NA_HT40, AC_HT20, Legacy, and Unknown for the unknown mode, should pass with only their enum names updated and serve as the regression check.